The opening-balance transfer into a new session is tested for parties but not for banks. Bank accounts also have to start the new session with the same closing balance that the bank ledger shows at the end of the old one. That includes the effect of inter-bank transfers made between two of the firm's own banks, stored the way the transfer screen records them. Choosing type BANK and a bank group and pressing Transfer should confirm with "<group> Balance Transfer Successfully". It should then leave exactly one opening row per bank, with the right Dr/Cr side and amount. Otherwise the books do not carry over.

The existing session-transfer test (ACC-16) only covers parties. It seeds opening rows in PCSNP_POPNBAL for the old session and checks that one party comes out Dr 1000 and another Cr 500 in the current session. Nothing checks the BANK type. Banks are harder because of inter-transfers. The transfer screen writes one PCSNP_SETTBILLMASTER row with SETTDBTYPE 'PAYMENT', SETTBILLMODE 'Bank Transfer', SETTBANKID for one bank and SETTOBANKID for the other. That single row has to affect both banks. The bank-side balance transfer probably reads only one of those columns, or reads them with the wrong sign, so it can disagree with the bank ledger.

I am not working the expected figures out from first principles. I take the same meaning as the bank ledger gives that row, because the new session's opening balance has to match what a user sees in that ledger at year end. The test uses two banks, each opened Dr 1000, with a transfer of 3000 from one to the other. The ledger's reading puts the SETTBANKID bank at Dr 4000 and the SETTOBANKID bank at Cr 2000. The second bank's balance crosses zero, so this also checks that a negative result turns into a Cr balance with a positive OpnCredit, not a negative debit.

Some details matter for the test setup. OpnType holds the group name, so I insert a fresh PCSNP_GROUPMASTER row and give both banks that group, with OpnPForm 'BankMaster'. I select cmbTYPE "BANK" and cmbGROUP by that name on the same form the party part already uses. The bill row carries the old session and the test firm, so it only counts towards the old session's closing balance. I read the new rows back by group and current session and use Single() for each bank. That catches a transfer that writes duplicate rows, or one that skips a bank.

The test needs a new name, because it now covers a party and a bank. It should pin the exact success message, the side and amount for each bank, and that each bank has exactly one row. The transfer logic itself may need adjusting so that both columns of an inter-transfer are counted. I still need to check it against how the bank ledger reads the same row.